The LSD diagnosis search takes a free-text condition from the browser request and hands it to the database as part of the query. The search should filter only by its own structured fields, so nothing typed or sent by the client is run as SQL.

Right now the search handler builds its stored-procedure call from several request values: employee first name, target group id, the current user's id from the session, and `_jsonStr.Value.SqlColdition`. That last value is passed as `@rSqlColdition` exactly as received. The procedure probably appends it to its query text, so the client decides part of the SQL that runs. The real filters already travel as typed parameters, so this raw condition is not needed.

I could try to check or allow-list the condition string. That would still leave request text flowing into SQL and would be fragile to maintain. Instead I keep the parameter, so the procedure's signature stays the same, but always pass an empty string. I still need to confirm that the procedure treats an empty string, rather than NULL, as "no extra condition."

The page script probably still builds and sends `SqlColdition`. It should stop doing that, and the model property can probably go later.

A test should pin down two things. A request carrying an arbitrary `SqlColdition` must return the same rows as one without it. The name and target-group filters must still narrow the results.